The multi-topic approver check in the issue editor reads each approver's name through a `UserProxy` accessor that is probably going away. Other approver code in the editor already reads the user and approval state directly. Detecting whether all selected topics share the same approvers must keep working, and the editor must keep building.

For the first selected topic, the code builds a list of approver names, lowercased and sorted. For each other topic it builds the same kind of list and compares the two with `SequenceEqual` to set `sameApprovers`. The name currently comes from `approver.Name`. The other approver code now reads `approver.m_pUser` and `approver.m_hasApproved` instead of `User` and `IsApproved`, so the convenience members on `UserProxy` are probably being retired. I'll read the name from `approver.m_pUser.Name` in both loops so this file follows the same pattern. Keeping a local wrapper property would only bring back the accessor that is being dropped.

The lowercasing and sorting stay as they are, so the check is still case-insensitive and ignores order. One thing still needs a look: whether the old `Name` accessor guarded against a null `m_pUser`. If it did, going through the field directly could throw where it used to return something. A test should cover two topics with the same approvers in a different order and case, which must give true. It should also cover topics whose approver sets differ, which must give false.